The account manager tracks the user's connections to external services, but it only knows about Box and Forge. A Procore connection reported by the cloud is ignored, and a lost one is never cleared. The viewer therefore cannot tell whether the user is connected to Procore. Procore's login state should follow the cloud's list of connections the same way Box's and Forge's does.

Right now the account manager reads the cloud's list of external services. For each entry it queues setLogged on the main thread, and setLogged only routes Box.ExternalServiceName and Forge.ExternalServiceName. It also keeps two flags, box and forge. After the loop it logs out whichever of the two did not appear. The reset path clears only Box and Forge. A "procore" entry drops through setLogged silently, so the Procore side never learns that it is logged in. The new partial part of Procore now has setLogged, IsLoggedIn and the OnLoggedIn/OnLoggedOut events, and its requests start with checkLogin. If the manager never drives that state, every Procore request probably answers ErrorNotLogged.

I'll extend the existing pattern instead of building a generic service registry. Three services don't justify one, and Box and Forge already share the same setLogged(bool, name, login) shape. So I need a procore flag, a branch in setLogged, a logout when procore is absent from the list, and a clear in the reset. Procore.setLogged returns early when the state doesn't change, so repeated calls are harmless. A test should cover three cases: a list containing "procore" logs it in with the name and login, a later list without it fires OnLoggedOut, and a reset logs it out.